The excuse lookup service still works against the original excuse setup table and the stock course contract classes. Our excuse configuration and course contracts now live in our own customised copies of these objects. As a result, the active excuse types, course locations and course types that the service returns are read from the wrong setup and returned in the wrong shapes. The lookups should read excuse setup from our own table and build course location and course type results with our own contracts. They should keep filtering out inactive setup rows, and they should behave the same way for callers in every company and language.

Today `getExcuseTypeId` creates an `SDSExcuseSetup` buffer and filters it on `SDSExcuseSetup.__k_InActive_ID` against 0 before the loop reads the rows. `getExcuseCourseLocation` walks `HRMCourseLocation` and turns each record into an `SDSExcuse_CourseLocationDC` through `newFromTableRecord`. `getExcuseCourseTypeId` fills and returns an `SDSExcuse_CourseTypeListDC`. Since our setup data and contracts now sit in the DRABETRO copies, these reads go to the wrong table, and the results go out as the stock types.

I will do a straight type swap. The setup buffer becomes `DRABETROExcuseSetup`, and the InActive field id is taken from that table, so the filter still compares against 0 on the right table. Course locations are built with `DRABETROExcuse_CourseLocationDC.newFromTableRecord`. `getExcuseCourseTypeId` declares and returns `DRABETROExcuse_CourseTypeListDC`. I will not re-implement the queries or map between the old and new types. The copies probably keep the same field ids and factory methods, so changing the names keeps the logic as it is. `SDSExcuse_CourseLocationListDC`, `SDSExcuse_CourseTypeDC` and `SDSExcuseTypeIdIList` stay as they are.

That mix needs checking. Each `DRABETROExcuse_CourseLocationDC` is still passed to `addToList` on an `SDSExcuse_CourseLocationListDC`, and `SDSExcuse_CourseTypeDC` items go into the new course type list. Both list classes have to accept these element types. The return type of `getExcuseCourseTypeId` also changes, so its callers and any service contract that exposes it need a look. The same setup swap has to happen wherever else `SDSExcuseSetup` is read, such as the from/to lookup flags, the typed excuse list filtered on nature and InActive, and the attendance check in `SDSExcuseRequest_Attendance`. Otherwise the service would mix two setups.

A test should seed `DRABETROExcuseSetup` with both active and inactive rows and check that `getExcuseTypeId` returns only the rows whose InActive is 0. Course locations should come back as the new contract with the same values as the `HRMCourseLocation` records. The course type list should be the new list type. The test should also run against a company other than the current one, and in a language other than the default, so that the company switch and language setting are confirmed still to apply.